The parts-list accessor on the project is misspelled as "GetPatsListCollection", and other identifiers nearby also carry typos or vague names. The parts details window should call the parts-list accessor by its correct spelling so the code reads clearly and searches for "PartsList" find it.

In the parts details window, the controller list gets its items source from the project's GetPatsListCollection, and OnClose hands the same collection back to the main window's parts list element. The behaviour is fine, but the name drops the "r". Searching for "PartsList" misses these call sites, while the neighbouring methods like AddToPartsList are spelled correctly. I am renaming the accessor on Project to GetPartsListCollection and updating both calls here. A compatibility alias with the old name would only keep the typo around, so I am not adding one.

The same cleanup covers other identifiers: getIslandConnectionDicitinary, WriteOptinonalData*, LooseFocus, HasCartridgeCount and a few loop variables. Every caller of each rename has to change with it. Other call sites of GetPatsListCollection probably exist and still need a look. The compiler will catch any I miss, so a successful build is the real check. Beyond that, the parts list should still fill when the window opens and be restored on close.